The courier export of delivery documents sends orders that are not on any delivery list in status 10. In the timestamp query, an order whose list item has a recent timestamp still comes through even when its list has a different status. In the date query, an order with no delivery list item at all still appears if a cheque exists. The courier should only receive documents for orders on lists in status 10, in step with the lists export. Both the timestamp and date variants should follow this rule, and their comments should describe it accurately.

Both queries start from ESHOP_ORDER_ITEM and reach the order, the person, DELIVERY_LIST_ITEM and DELIVERY_LIST through LEFT JOINs. The status filter DL.STATUS = 10 sits in the ON clause of the DELIVERY_LIST join. With a LEFT JOIN, that condition does not remove any row. It only nulls out the DL columns when the list has another status or when there is no list item at all. In the timestamp variant, the WHERE checks DI.QUANTITY > 0 and then an OR over DL.TIMESTAMP and I.TIMESTAMP against @timestamp. The DL comparison is false on NULL, but I.TIMESTAMP alone can satisfy the OR. So an order on a list item whose list is not in status 10 is exported as soon as the item is newer than the timestamp. The date variant's summary says it outright: orders with no delivery list item still appear if a cheque exists, because nothing there requires a list.

The cause is that the status check only takes effect through the join type, and the join type is outer. I want every exported row to belong to a list in status 10. The lists export probably already applies this rule; I still need to check how it does so, so that the two exports stay aligned.

The smallest correct fix is to make the DELIVERY_LIST join an INNER JOIN in both queries and keep DL.STATUS = 10 in its ON clause. An INNER JOIN on a column of I also throws out rows where I is NULL. That makes the LEFT JOIN to DELIVERY_LIST_ITEM behave like an inner join, so I don't need to change that join as well. I could instead add a DL.ID_DELIVERY_LIST IS NOT NULL test to each WHERE. That would spread the intent across the OR logic in one query and the date logic in the other. The join type says it in one place, and it reads the same in both queries.

Edge cases. An order on several status-10 list items still repeats its lines once per item; that behaviour stays and the comment should keep saying so. An order on one status-10 list and one list in another status will now yield only the status-10 rows, so its duplication shrinks. In the timestamp query, the I.TIMESTAMP branch of the OR stays. It now only matters for items on status-10 lists, which is the intended meaning. In the date query there is still no QUANTITY > 0 condition, so rows can still differ from the timestamp variant. That part of its summary remains true.

The comments have to change with the joins. The inline comment above the timestamp query currently explains how the LEFT JOINs let NULL timestamps through. It should instead say that the inner join keeps only orders on status-10 lists. The service-item naming, the fixed 20.00% VAT, and the style 108 time-range notes stay as they are. The date method's summary should drop the sentence about orders without a list item appearing through a cheque and state the status-10 restriction. Since no other file changes, any caller that relied on orders without lists reaching the courier probably needs a look.

A test should pin down these cases:
- An order whose list item is newer than @timestamp but sits on a list in another status is not returned by the timestamp query.
- An order with a cheque and no list item is not returned by the date query.
- An order on a status-10 list is returned by both queries.
- An order on two status-10 list items still appears twice per line.
- An order on one status-10 list and one list in another status appears only once per line.